On the admin blog author edit page, the detail tabs link to the member edit page instead of back to the author page, so clicking a tab leaves the author being edited. Uploading an author photo also builds its save folder with backslashes, which breaks when the site runs on a non-Windows host. Tabs should stay on the author page, and photo upload should work on any host.

This page builds its tab links from a copied template. When an AUTHORID is present, every tab in rtDetail gets a NavigateUrl pointing at MemberUpdate.aspx with the ID and tab index. In the new-author branch, it points at MemberUpdate.aspx with only the tab index. That sends the admin to the member editor with an author id, which is plainly wrong. Both branches should point at BlogAuthorUpdate.aspx. The query shape, the tab index and the visibility flags stay as they are.

The upload path is Server.MapPath("~") plus "Images\\MagazineAuthor\\". On a Unix-style host a backslash is not a separator, so files end up under a literal odd name instead of in the folder. Forward slashes work on Windows too, so switching the separator is enough. I could use Path.Combine, but the sibling pages (member pictures, magazine images) get the same fix, and I'm keeping them consistent. A test should open an existing author, check that the tab hrefs point to BlogAuthorUpdate.aspx with the right ID, then upload a small GIF and check that the resized files appear under Images/MagazineAuthor.